Several test classes each carry their own private copies of the same scene-building helpers: adding a UI component before its Awake, placing a rect, making a canvas, clicking, making a sprite, building a skinned triangle mesh and a part. The copies have started to drift, for example in their Triangle and Part signatures. I want one shared set of these helpers that every test class uses, so the copies can't diverge and new tests don't have to paste them again.

Right now UiJobTests defines its own static Add<T>, Rt, MakeCanvas, Click and MakeSprite. LuaBridgeTests has nearly identical copies of Add, Rt, Click and MakeSprite. RenderJobTests has its own Triangle and Part. The versions already differ. LuaBridgeTests' Triangle takes no blend-shape delta, and its Part builds a null-shader material itself instead of taking one. LuaBridgeTests also repeats the LuaState setup and Dispose that other Lua tests would need too. I'm moving these helpers into one public static class. Each test file then pulls it in with a using-static import, so the call sites stay unchanged and no test body has to be rewritten with a class prefix. A base class for the helpers would be the wrong choice, because UiJobTests and RenderJobTests have no other reason to share a parent.

The shared Triangle takes the optional delta and Part takes the material. The LuaBridgeTests call sites therefore need a look: where they passed only a mesh and bone to Part, they now have to supply a material, probably a null-shader one as before. With the default delta, Triangle builds the same zero blend shape those tests used. For the Lua setup, an abstract LuaTest base that resets EngineHost, binds and starts the state, and disposes it fits well, because the Lua tests really do share that lifecycle. LuaBridgeTests keeps only its SetScreenSize call. No new test is needed. The existing tests have to compile and pass unchanged, and that pins down that the helpers behave as the copies did.